The win-path test for a level, the one where killing every zombie pays out and the last kill opens the win window, is currently skipped. Its skip reason says the arm-loss "Excellent" message still needs its message prefab. Until it runs, nothing checks the per-kill pay, the wave bar, the win window's star and reward labels, the saved day and player records, or that winning a day again pays no diamond past the day's cap. I want this test enabled and passing. It should also cover a day whose gold and exp additions are not zero, so the multiplied pay is actually checked.

Right now the fixture helper always builds day 1. The win test runs the engine for a fixed 8 seconds, kills whatever zombies are active under "Npc" once, runs another 8 seconds and kills again. Because it is skipped, none of that actually runs. The skip reason names ShowText_Excellent. A 10000-damage gun hit is probably enough to trigger the arm-loss branch, and that branch shows the "Excellent" message box. In LevelScene the UIShowBox_Excellent prefab gets only a UIShowBox component and nothing else. The show code probably expects a UILabel child called "Label", so the fixture should build one, the same way the test windows are built from child objects. That is the part outside this file. I still need to check what the message code looks up and confirm that a single "Label" child is enough.

I want the helper to take the day as a parameter, not always use day 1. Day 1 doesn't show much of the scaling: the new comment notes that day 2's gold and exp additions are 0.1, and that makes the pay arithmetic worth asserting. Each Saunterer then pays (int)(10 * 1.1) = 11 gold and (int)(5 * 1.1) = 5 exp. Ten kills give 110 gold and 50 exp, which tests both the multiplier and the truncation. The blood test still passes 1, so its behaviour stays the same.

Fixed 8-second waits followed by one sweep depend on the spawn timing lining up exactly, and that is fragile. I'd rather loop until the day's kill count reaches a target. Each pass advances 2 seconds and then kills every zombie under "Npc" that isn't dead. I cap it at 30 passes so a broken spawner makes the test fail instead of hang. GetComponentsInChildren skips inactive objects by default, so it keeps the old activeInHierarchy filter and is simpler than casting the transform's children. One consequence: I can't assert "WAVE 2" at a fixed moment any more, so that check moves to after the kill count reaches 20, when the second wave must have spawned.

After both waves, KillAll should be true. Calling DeathEnd on every Saunterer stands in for the death clip's end event, and that opens the win window and sets timeScale to 0. At full blood I expect three stars. Day 2's DayGoods should show "120" money and "40" exp, and the diamond label should read "1". Gold goes 220 from kills plus 120 from the reward, which makes 340. Diamonds go to 1.

The persistence side matters because a save bug would not show up in the UI. After the win, GetDayInfo(3).Lock should be 0. The "Day" preference string should hold day 2's entry with StarNum 3, Lock 1 and HaveGetDiamond 1, plus a day 3 entry with StarNum 0 and Lock 0. The "jia" string should contain "Gold":340. I'll pin those exact substrings, so any change to the save format is a deliberate one.

Last, the diamond cap. Calling win.Show() again simulates winning the same day once more. It should pay the 120 gold again, bringing the total to 460, but no diamond. The label should read "0" and the diamond count should stay at 1. This is the edge case I care about most, because the old test never won a day twice. The assertions now lean on day 2's data in the test database, so if those values change, this test is expected to change with them.